The collabo event resolves backwards. When the player's input lands before the time limit, the game shows the failure result. When time runs out, it shows the success result. An in-time input should give COLLABO_SUCC and a timeout should give COLLABO_BAD, so that players are rewarded correctly.

In the COLLABO_IN case, COLLABO_IN_Update returns true in two situations. One is when CRC.Time reaches CRC.Time_Limit. The other is earlier, when CRC.Input returns true, and then CRC.Time is still below the limit. The ternary currently maps Time < Time_Limit to COLLABO_BAD and the other case to COLLABO_SUCC. That means a timely input is judged a failure and a timeout a success. The comment above it describes the same backwards mapping, so it has to change along with the code. The simplest fix is to swap the two branches of the ternary and keep the comparison as it is. Inverting the comparison would also work, but it would make the strict "less than" boundary harder to read.

The same inverted ternary and misleading comment exist in the SYDAZA namespace's COLLABO_IN handling, and they need the same swap. Any other COLLABO_IN handling probably needs a check too. A test should pin down two cases. An input that completes with Time < Time_Limit must lead to COLLABO_SUCC. Reaching Time == Time_Limit without input must lead to COLLABO_BAD, because the strict comparison sends the exact limit to the failure branch.